Getting a write buffer from the stream does not mark the stream as holding unflushed data, so bytes written into that buffer may be skipped by a later flush. Separately, code that starts an asynchronous write has no way to block until it finishes and get the write's own exception back. Waiting on the completion event can hang if done from the completion callback. Both are needed so buffered writes are reliably flushed and failures surface cleanly.

When the method that hands out a write buffer needs more room, it allocates `_buffer` at `minimumSize` and returns an `ArraySegment` over it. It never sets `_writtenWithoutFlushed`, so whatever the caller writes there is probably treated as already flushed. I set the flag right after the allocation. The async write result only exposes `IsCompleted`, backed by `completed`. Its event is set only after the callback runs, and that callback usually calls `EndWrite`, so blocking on the event from there would wait forever.

I add a public method that blocks on `task.GetAwaiter().GetResult()`. This does not depend on the event, and it rethrows the task's own exception instead of an `AggregateException`. A private overload sets `completed`, matching the `Finish` pair on the read side in `SegmentStream`. The awaiter renames to `GetAwaiter`, `IsCompleted` and `GetResult` in the other files make those types usable with `await`. Tests should check three things: a failing write rethrows its exact exception, calling the method inside the callback returns without hanging, and data in a fresh buffer gets flushed.